The Controllers screen, opened from the main window, should list every controller with its doors and let a panel be edited. The controller-and-door query only returns the port under `IPPortNo`. The screen probably reads it under another column name, so controllers fail to list or edit cleanly. The query needs to supply what the screen reads.

`GetControllerDoorsByControllerId` fills a DataView with a `LEFT JOIN` of `Controllers` to `Doors`, one row per door, ordered by controller and door number. Its columns are `ControllerId`, `ControllerName`, `Type`, `IPAddress`, `IsTCTIP`, `IPPortNo`, `SerialPortNo` and the door fields. The controllers form, as far as I can tell, looks up the port as `PortNumber`. No such column exists, so that lookup fails at runtime. The error is not caught into `ErrObj` by this query, whose `Try` only wraps `GetDataTable`; it surfaces in the form.

I could rename the column in the form's code. Instead I'm aliasing it in SQL as `c.IPPortNo AS PortNumber` and keeping `IPPortNo` as well. Anything else reading the original name still works, and the form gets what it expects. The building-location query gets the same kind of alias treatment (`ParentId`, `Type`).

A controller with no doors still yields one row with null door fields. The alias doesn't change that, but the form's handling of it still needs a look.

The test should add a 2-door TCP/IP panel on port 4370. It should then open the screen via `ToolStripMenuItem15_Click`, check the controller node and its doors in `Treevw_Controller`, and edit the panel without error.